This file's using directives do not resolve. RT_Geometry is imported as if it were a namespace, so its geometry helpers are not in scope, and several type aliases at the top no longer fit the project. The file should compile with the geometry members usable unqualified.

The file brings in geometry with a plain `using RT_Geometry;`. The other files that use geometry now import `Melnotro.Pcb.Common.RT_Geometry` with `using static`, so it is a static class and not a namespace. A plain using cannot name it, and members such as `Vector2D` would not be in scope. The fix is to import it the same way, with `using static Melnotro.Pcb.Common.RT_Geometry`. I could instead qualify every call, but that touches far more lines, and one matching directive keeps this file consistent with its siblings.

The aliases for `RT_MinimumRequirementToMakeProjectCompile`, and for `Pen`, `LineCapStyle` and `LineJoinStyle` pointing at `Melnotro.Framework.Data`, look like leftovers. The purpose of the first one is unclear. I am removing all four. I still need to check whether the file uses `Pen` or the two style names unqualified, and whether those names then resolve to one type without ambiguity. Compiling the project will confirm this. The ShapeEdge tests exercise the `Vector2D` import directly.